The main window only lists the stations already stored and offers just an About item, so users cannot add a new station or delete one. Users should be able to enter a station, remove the selected one, and see the list update right away.

Right now the constructor builds the list view and a menu that holds only "About", then calls db.RadioFromDb2ListView once to fill the list from stations.db. Nothing lets the user change the stored stations, and nothing reloads the list. I plan two new menu items, "Add" and "Remove", placed before About. Add opens the add dialog, which returns one pipe-separated string. An empty string means the user cancelled. Otherwise I split the string into seven fields and pass them to db.AddToDb, parsing the last field as an int. Remove does nothing when no row is selected; otherwise it deletes by the first selected item's Text, which is the title. The delete method is named RemovFromDb. The name is unclear, but it is what I call.

After either action the list has to be refreshed. So I move the fill into a ShowStations method that clears listView.Items before reloading. Without the clear, every refresh would add duplicate rows. The constructor calls ShowStations too.

Tests should cover three cases. Closing the dialog adds no row. A confirmed station shows up as title and genre and is stored with an empty logo and 0. A dropped image is saved as a logo.